Across the codebase there are redundant explicit casts to float where C# already converts implicitly, such as int results passed to the Vector2 constructor. They clutter the arithmetic and hide which casts actually matter. Remove the needless casts and leave behaviour unchanged.

In this particle's update, when cooldown hits zero, a random offset is built by wrapping each TheGame.random.Next(...) int result in a (float) cast before handing it to the Vector2 constructor. The cast is redundant: int converts implicitly to float, so the compiler produces the same call either way. I'm removing it here as part of a broader cleanup. The same pattern appears elsewhere: hitbox sums, health bar widths, spawn positions. There I keep exactly one cast where it forces float division, for example (float)barWidth / maxHealth, and drop the ones that add nothing.

The resulting values must not change. The ranges passed to Next stay the same, so the integer inputs, and therefore the float offsets, are identical. For the hitbox expressions, summing the ints first and casting before the divide still gives float division. A test, or a quick visual check, should confirm that the spawn positions for ParticleZDeath and ParticleZDeath2 keep the same spread around position.